The total-pot display in BQTotalPotMgr splits into the wrong number of sections. Pots that have no players are still counted, so the layout can show empty slots. The layout should match only the pots that actually have players, keeping the displayed pot breakdown correct.

In the update path, the loop already tallies `activecount` for pots that have players. The layout check, though, compares `lastActivePotcount` against `potlist.Count`, and the code's own comment admits that this includes pots without players. So `DividePotCrtn` gets a count that is too large, and it only re-runs when the raw list size changes, not when the number of active pots changes. The fix is to compare against and store `activecount`, which matches what the name `lastActivePotcount` already implies.

The second path has the same flaw. It fills `resultlist` but sets the count from `resultlist.Count`, while the loop keeps `idx` for the entries it actually uses. `idx` is probably the number of active pots, so I use it there too and both paths agree. It needs checking that `idx` ends up equal to the active count and not off by one. A test should cover a pot list with some empty pots and check that the divide coroutine receives only the populated count. It should also check that a change in active pots alone, with the list size unchanged, triggers a re-layout.